The blinking eyelids through the binoculars, and the darkened screen in single-player, no longer fade in and out. They seem to snap to solid black instead of following their fade value. The blink and darkness effects should fade smoothly again, as they were designed to.

When blink is true, Draw lays two black bars over the screen, one at the top with eyeLidTopHeight and one at 620 with eyeLidBottomHeight. Each is built as new Color(0, 0, 0, alpha). alpha is probably a float that runs on the 0–255 scale. With the current Color constructors, that call probably binds to the float overload, which reads each channel as 0 to 1 and clamps it. So any alpha above 1 would make the lids fully opaque, and the fade is lost.

I will cast alpha to int, so the call binds to the integer overload and keeps the 0–255 meaning that the code that drives alpha already assumes. I could divide by 255f instead, but that changes the scale at every call site. The cast truncates the fraction, which is harmless for a fade. The same pattern needs fixing in the other eyelid drawing and in the full-map darkness overlay for single-player. A test should check that at a middle alpha the overlay comes out half transparent, not opaque.